The remote hub session test checks that a properly paired session connects and receives events. It never checks that a session refuses to connect when the server certificate does not match the pinned fingerprint. We want that pinning guarantee covered by a test, so a regression cannot slip through unnoticed.

The test pairs a tablet, builds a RemoteHubSession against the endpoint and starts it. It then waits for PlaylistChanged and Revoked events. That exercises the happy path of certificate pinning but never the refusal path. If the pin comparison were skipped or always passed, this test would stay green. The simplest way to get a mismatch inside the same test is not to swap the server's certificate. I can build a second session whose pinned-cert store holds a different fingerprint for the same "localhost:port" key.

I'll create a CredentialProviderPinnedCertStore over fresh MemoryCredentials. I'll store a bogus fingerprint, thirty-two "AB" pairs joined by colons, so it has the same shape as a real one. Then I'll build a session with the tablet's valid token and assert that StartAsync throws HttpRequestException. Keeping the token valid means only the certificate check can cause the failure. I dispose that session with await using. The assertion should run after the real session has started and before the playlist checks, so the existing flow continues unaffected. I still need to check that the key format matches what the store uses for lookups.